Several service endpoints fall short. File search by tag lists only the file names: the size and modified date that other search hits carry are blank. Restoring a version that does not exist still saves the current file as one more version before failing. The JSON logout and the group lookup hand back internal objects rather than plain result records. The Enterprise and GCE billing endpoints, including the price lookup, always answer PAYMENT_PROFILE_NOT_ACTIVE. I want complete tag hits, restores that refuse a missing version cleanly and without side effects, plain records from logout and group lookup, and working billing calls.

Today the search routine has a tag branch. It walks the caller's "file_tags" user settings and, for each entry whose tag lines contain the term (case-insensitive), up to the max, adds a FileNode with only Key set. The folder-walk branch below it probably fills in more. The search page then has nothing to show for size or date on a tag hit. The fix is to resolve each hit with the existing Storage(path, false, out fsd, out reason) helper and call Storage_GetBasicFileInfo on fsd.ResolvedPath. When that succeeds, I copy Size and LastModified onto the node. I still add the bare node when the client is null or the lookup fails. A stale tag should not drop out of the results or break the search.

Restoring a version builds the stored-version path next to the file with StoredVersion. It then calls KeepVersion on the current file, and only after that moves the old version into place. If the version name is bogus, KeepVersion has already saved the current content as a new version before the move fails, so the version list grows by one on a failed restore. I will call Storage_GetBasicFileInfo on the source first. If the result is null, unsuccessful, or FileExist is false, I return FAILED_REASON.FILE_NOT_EXIST before anything is kept. Checking first is simpler than trying to undo KeepVersion afterwards.

JsonLogout returns whatever User_UserLogout gives back. The group lookup returns the FileSysGroup from the group manager directly. The group is an internal object, and the logout result is probably a richer type than the contract expects. Either way, the serializer either emits more than it should or chokes. I will return a fresh Result that carries only Success, Reason and Context. For the group I will build a TallanorGroup with GroupName, GroupId, Users and Sid. Copying the fields keeps the wire shape stable, and it stops callers from holding the live cached group.

The billing endpoints are all stubs that return Fail with PAYMENT_PROFILE_NOT_ACTIVE, and GetGCEPrice has a comment that no price plan exists without the billing service. GetGCEPrice and CreateGCERecurringProfile can pass straight through to GladEntProfile. IncreaseRecurringAmount also goes to GladEntProfile, but that helper returns a message string. I wrap it as a Result where success means the message is empty. Note its argument order: OptAmount comes before RecurringAmountChange, which differs from the endpoint's signature. CreateEntRecurringProfile first fetches the price and, if that fails, passes its Reason through. Otherwise it calls GladPayProfileMgr.CreateTallanorCloudProfile with a yearly period starting TryDays from now, as the new doc comment describes, and returns the profile id as Context. I keep the logic in those helpers and do not duplicate it in the endpoint layer.

Other pieces move with this. A change elsewhere makes cached users reload after a team configuration change. The tests also touch upload permissions and branding. Those are separate, but they share the test run. I need to confirm that the helper signatures match the call sites, in particular the trailing null passed to CreateTallanorCloudProfile. I also need to check how the search page formats Size and LastModified for a hit.

The tests should pin down the following. A tagged file uploaded with seven bytes shows "7 Bytes" and the current year in its search result block. Restoring a made-up version reports "Failed to restore: FILE_NOT_EXIST" and leaves the version count unchanged. The existing restore of a real version still works and bumps the count as before.